The car attribute cap of 9 is hardcoded as a bare number in several places: the garage upgrade check, the stat displays, the upgrade-line UI, the achievement check and progress validation. The golden car id is also repeated as a literal. These values should be defined once so that they cannot drift apart.

In GarageController the value 9 appears as a literal in two places. One is the upgrade guard, which returns and hides the confirm when currentUpgradeAmount is at or above 9. The other is the max passed to CarStatText in UpdateCarStats. The scanned-car adjustment also clamps to a literal 1 through Math.Max. GarageUpgradeCtrl, UpgradeStatLineCtrl, RewardsLogic's "fully_loaded" check and Progress's over-level correction each hardcode the same 9. If any one of them is changed alone, the UI and the rules disagree about where the cap is.

I want named constants on CarResourceManager, since it already owns car properties. They cover the max attribute, the min attribute, the mission-madness level and the golden car id "CDF56". GarageController reads the max and min from there, and the other sites change the same way. The comparisons stay exactly as they are, >= or >, and only the literals are replaced. That keeps behaviour identical as long as the constants hold 9, 1, 10 and "CDF56". A test should show that upgrades stop at the cap and that scanned values never drop below the minimum.